The player can only be driven as a separate process that reads commands from standard input. Tests that must first set saved values cannot run its commands inside the same process. Loading a scene also advances just one frame, which may leave start-up work unfinished before the next command runs. Tests need to run single command lines in-process and need scene loads to finish settling.

Right now Main registers the scenes, loads MainMenu and calls Host.Frame() once. It then reads lines from the console, splits each one with a regex that keeps quoted words together, and hands the word list to a private Run. The parsing sits inside the loop, so the only way in is stdin. A test that sets saved values and then wants commands run against that same state has to go through a child process, and that process would not see the values. I'll move the parsing into an internal Execute(string line) that returns early on blank lines. Main's loop then just calls it, and a test helper can call Program.Execute for each command while it captures Console.Out.

On the frame count, one Host.Frame() after a load is probably too little. My guess is that Start runs on the first frame and some setup only happens on the frame after, so a "show" right after "load" might read state that isn't ready yet. Both the initial load and the load command will advance through the existing Frames helper with 2. Tests should pin down that a command given straight after load sees the loaded state. They should also check that the in-process path produces the same output as the stdin path.